The shared API service has no account calls. Signing in, signing up, checking whether a chosen unique ID is already taken, checking whether a user is a test user, whether a profile is still active and whether it owns private events, and deleting a profile all need working calls. A suspended account at sign-in should be reported to the login page, and a refused token should ask the user to log in again. Also, when the backend answers a friend action with a conflict because the person is already a friend, the user currently gets no explanation. They should see "This person is already in your friends list".

The APIService partial class already holds profile and friend calls. They share one pattern: read "access_token" from Preferences, set a Bearer header, call the endpoint, and when the reason phrase is "Unauthorized" write "Login again" into CrossSettings "ResponseCode". In the two friend methods that matter here, one answer already has a message ("You are already friends with this user"). A 409 Conflict, though, falls through to the final else, which returns null in one method and false in the other with no ResponseCode set. The page then shows nothing useful. I add a Conflict branch to each method that writes "This person is already in your friends list" and keeps the existing return value. This matches the Conflict text that PostAddFriend in the other partial file uses.

The account calls go in their own region at the top of this file. Login posts a UserLogin body to "api/user/Login". It treats 403 Forbidden as a suspended account and writes "Account Suspended" into "ProfileStatus", because LoginPage reads that key. On success it deserializes a LoginResult and rejects it if the access_token is empty or the id is Guid.Empty. It then stores the token, its expiration time, the user id, name, picture, city, state, age, gender and credits in Preferences. It stores string fields that are null as empty strings, so later reads never hit null. Register builds the Register model from its long parameter list and posts it. Any non-success answer becomes false.

The other files tend to copy the whole request-and-parse body into every method. That would mean three near-identical copies for the endpoints that only answer true or false. Instead I write one private helper, GetUserFlag. It returns "true", "false", "login again" on 401, or null when there is no connection, the call fails, or the body doesn't parse as a bool. CheckTestUser and CheckOwnsPrivateEvents collapse that result to a bool. CheckProfileStatusActive returns the string itself, because its caller has to tell a suspended profile apart from an expired token.

CheckUniqID stays separate. It escapes the unique ID before putting it into the path, since users type it freely. It returns true only when the server reports the ID as taken. Being offline or getting a failed response both read as "not taken", so the registration page probably needs its own connectivity check before it trusts that answer. DeleteProfile sends a DELETE, follows the same Unauthorized convention, and counts only 200 OK as success. I compare Unauthorized by reason phrase, as the existing calls do, so that every method behaves alike.

All of this depends on IsConnected, which the other partial file provides through Xamarin.Essentials Connectivity. It also depends on the UserLogin, LoginResult and Register models, which I still need to confirm carry the fields used here. The login, sign-up and settings pages also need to call these methods and read "ProfileStatus" and "ResponseCode".

Tests should check the following:
- A successful Login writes every Preferences key, including empty strings for null fields.
- A 403 sets "ProfileStatus" to "Account Suspended" and returns false.
- A response with an empty token or an empty id is rejected.
- GetUserFlag trims and parses " true " correctly, and returns "login again" on 401 with ResponseCode set.
- CheckUniqID escapes special characters.
- A 409 from each friend method sets the friends-list message and still returns null or false as before.